The join-us page fetches its content from the static-pages API when it loads. If the device is offline, the server can't be reached, or the request times out, the page crashes instead of showing up. It should open anyway, with an empty carousel, as it does when the server returns a non-success status.

Right now the method awaits App.hTTPClient.GetAsync for the join-us permalink and then branches only on response.IsSuccessStatusCode. The existing comment already says that any non-success response leaves the carousel empty and both views at their XAML visibility. A transport failure never reaches that branch, though. GetAsync throws HttpRequestException when the network fails, and it throws OperationCanceledException (TaskCanceledException) on a timeout. Since this is an async load, an unobserved exception there probably brings the page down.

I'll wrap only the GetAsync call and catch those two exception types. On either one I return early, so the outcome matches the non-success path the comment describes. I'm not catching a bare Exception, because that would hide real bugs in parsing or UI code. I'm also not wrapping the whole method, since the JSON read and carousel setup should keep failing loudly. A test should check that a throwing handler and a cancelled request both leave the carousel empty without raising.